In SlabConnectionBuilder, the code that pairs the child parts of two components and the code in PlaceBeamConnections that connects component children back to beams use opaque local names: ivalicomp, Cogeom0/Cogeom1, dpart, dIntmounts, dobjproList, cptemporal, dctemoral2, cweldo. Nobody can tell from these what each variable holds, which makes these loops hard to review and easy to break. Please rename these locals so the names say what they hold. Behaviour must not change in any way: same parts collected, same connection calls, same order, same weld.

There are two places in SlabConnectionBuilder to clean up. In the first, the code walks the children of aComponents[first], keeps every child that casts to Part in an ArrayList named Cogeom0, does the same for aComponents[second] into Cogeom1, and then calls CorrectObjectList on every pair in both directions. The enumerator is called ivalicomp and the loop variable dpart. In the second place, PlaceBeamConnections, three lists are filled side by side as components are inserted: dcomponents, dIntmounts (the connection type taken from CdataPlugin.ccppConnection) and dobjproList (the beam, cBeam2). Later, the first child of each component is connected to its beam with the first weld from GetWeldList, held in cweldo. The two corner points of the second part's solid are cptemporal and dctemoral2.

None of these names says what the value is, and dctemoral2 even looks like a typo of cptemporal. That is the whole problem. The logic is correct as far as I can tell, but reading it takes effort, and the comment saying the three lists "stay index-aligned" is hard to check when one list's name hides that it holds connection types.

I am picking names that describe the contents. The enumerator becomes children, since it iterates GetChildren() in both places. The two part lists become firstParts and secondParts, matching the first and second indices they come from. The loop variable becomes part. dIntmounts becomes connectionTypes, because it is later cast to pelnovel.Constants.ConnectionType. dobjproList becomes targetParts; it is a List<Beam>, but it is the thing each child gets connected to. The weld becomes weld. The bounding points become secondMin and secondMax, since they are the MinimumPoint and MaximumPoint of aSecondPart's solid.

I am leaving dcpointBelow, dcpointAbove, setpln, dcomponents and the loop counters alone. They are at least readable, and renaming them would make the change bigger than it needs to be.

There are a few places a rename could go wrong. The first-part loop reuses one enumerator variable for both components, so I rename it once and keep the reassignment. Both orders of the CorrectObjectList call must keep their argument order, with firstParts[i] first in one call and secondParts[n] first in the other. In the final loop, the index i must still pick the same entry from targetParts and connectionTypes as from dcomponents. The break after the first child and the fallback to a default Weld when weldList is empty both stay exactly as they are. The comment about the three lists still reads correctly after the renames. All of these names are local, so no other member or file should need to change. I will still search the file for any leftover use of the old names, for example a second method that copies the ivalicomp pattern.

A test should fix the existing behaviour rather than the names. For two components whose children include non-Part objects, every Part pair should get CorrectObjectList in both orders, and nothing else should. For beam connections, each inserted component's first child should be passed to ConnectPartToPart with the matching beam, the matching connection type, and weldList[0] when that list has entries. If the model API is too hard to drive in a test, a successful build plus a before-and-after comparison on a sample model is the practical check.